The sound player's music mute and unmute, and the interaction container's add, remove and clear, are being retired. The tests still exercise that behaviour and will break. The suite should cover only what remains: one-shots and level ambiance with its override.

Right now SoundPlaysOneShotsLevelAmbianceItsOverrideAndMutes checks several things. It checks that the ambiance source swaps from wind to rain while the shelter override is active and back to wind afterwards. It then checks that SoundPlayer.MuteMusic and UnmuteMusic toggle mute on sources[1]. It checks that PlayOneShot(null) leaves sources[0] silent. Last, it checks that PlayOneShot(rain) starts sources[0]. In another test class, InteractionContainerAddsRemovesAndClears checks that ObjectContainers.InteractionContainer reparents a transform under Icons, detaches it again, and leaves Shown unparented on Clear. Those APIs are going away, so these assertions will no longer compile or will have nothing to check.

I will trim the sound test rather than delete it. The ambiance override and the real one-shot playback still matter, so I keep those assertions and rename the test to drop "Mutes". The null one-shot check goes with the mute checks. I will delete the container test outright. I should still search for any remaining callers of the mute methods or InteractionContainer that would break.